Updating a persona only checks the caller's rights on the persona's current category, so it can be moved into a category the caller cannot access. Separately, any valid session can update any resource's persona. Both updates should enforce the caller's actual permissions.

In the persona update path, hasAccess comes from reader.HasAccess against existingPersona.Category only. The incoming persona.Category is never checked, so a caller who may touch the old category can reassign the persona to any other. I'll run a second HasAccess against the new category, but only when hasAccess is still true and the new category is non-null with a non-empty Id. An absent category presumably means "no category" or "unchanged", and I don't want that to fail. Denial reuses the existing UpdatePersonaInsufficientCategoryPermissions error.

In the resource persona update, SessionValidator.Validate(ref sessionId) runs and its result is discarded. I'll keep the returned ResourceIdentity and compare its Id with resource.Id, ignoring case. When they match, users can still edit their own persona. When they differ, I call the Validate overload with false, AclType.Global and PermissionType.Write. The meaning of that false argument still needs a look. Tests should cover: being denied when only the target category is off-limits, null or empty-Id categories passing, self-updates succeeding, and updates to other users requiring global write.